Today the boot-scene command stops once a scene is loaded, but the scene it reaches is empty. If the tutorial, MainMenu or a map is loaded, none of that scene's objects get built, so the run proves little beyond the scene switch. The command should also print the final screen. When it finishes, the engine should be torn down so that a running match stops its worker instead of being left alive. The boot run should then show the real tutorial, menu or map it lands in.

At present BootScene sets the persistent data path and reports whether the 'tut' marker exists. It then creates the boot scene and runs frames until a scene loads or a window opens. It returns 1 if the active scene name is empty and 0 otherwise. Nothing is subscribed to SceneManager.sceneLoaded, so loading mobile_tutorial, MainMenu or a map builds none of their parts. The tutorial flow used to call AddTutorialScene, which attached an anonymous lambda. Lambdas like that can't be detached, which is why the tutorial part becomes the named callback TutorialSceneLoaded, with MainMenuSceneLoaded and MapSceneLoaded alongside it.

In BootScene I subscribe all three callbacks before CreateBootScene. The marker decides where the boot goes, and the loader may go to any of the three scenes, so every possible target needs its parts ready. Subscribing all three costs nothing, because each callback checks the scene name itself. After the settling frames I print PlayerLoopHost.Screen() so the landing screen is visible. I compute the result before calling PlayerLoopHost.Reset(). A match has a worker thread, and simply returning would leave that worker running. Reset destroys the objects and stops the match, so the process ends cleanly.

The window path returns earlier, and whether it needs the same reset still needs a look. Tests that subscribe these callbacks must unsubscribe in Dispose or finally, because the event is static. A test should pin down that a boot with the marker reaches MainMenu with its parts present. A boot without the marker should reach a populated tutorial.